Closing a dialog window always unpauses the game, even when another open window is supposed to keep it paused. One case is a dialog that closes while a mission-complete window is on screen. Closing a dialog should leave the game paused whenever such a window is still open.

Right now `Close()` removes the canvas from `UIManager`, sets `AppInfo.Instance.Pause = false` without condition, and destroys itself. The accept callback runs before `Close`, so it still sees the game paused. If that callback, or anything else, has opened a window that relies on the pause, such as the mission complete window, the dialog wipes the pause out from under it. Windows that keep the game paused probably carry a `SetPause` component, so I'll set Pause to whether a `SetPause` object still exists. I won't restore a saved previous value, because the other window may have opened after this dialog did. A detail to check: `Destroy` is deferred, so if this dialog itself ever carried `SetPause`, it would count itself. Probably it doesn't.

The comment above the accept listener needs updating to match. The quest test should assert that after the gold-triggered completion, "MissionCompleteWindow(Clone)" is active. That pins down that the mission-complete flow survives the dialog's close. A pause assertion might be worth adding too.